The function chart optimizer still identifies chart, statement, connection and declaration objects through the older per-area type and relation constants, while the rest of the function chart logic is moving to one shared catalogue of domain object type, relation and attribute ids. Having two naming schemes for the same ids is confusing, and the old names (some misspelled, some misleading) make the optimizer hard to read and keep in step with its neighbours. The optimizer should use the same ids as everything around it, and chart and declaration ordering must behave exactly as it does today.

The optimizer currently has two entry points. One reorders a chart's statements and the other reorders a declaration's chart variables. Each checks the object's type, walks linked collections, and resolves connection endpoints to statements. All of this goes through constants such as OT.FunctionChart, OT.ActivityReferenceSta, OT.StateExpr, M.FunctionChartSta.StatementsSta, M.DisplayExpressionSta.VariableSoruceStaRef and FC.Declarations. Neighbouring code in the same namespace and its TypeManagement sub-namespace, including the program name attribute and the type management description destinations, is switching from enum casts to DomainObjectIds entries. This file would then be the odd one out, because it still reads ids from a vocabulary the others no longer use.

The fix is a one-to-one substitution, and each mapping needs care because the new names describe the objects differently. The chart type check becomes DomainObjectIds.Cfc.Type. Statements and expressions become WiringChart.Relations.Statements and WiringChart.Relations.IOAssignments. An activity reference becomes ProgramInclusion, with AssociatedProgram as its link. Any other statement follows Invocation.Relations.AssociatedVariable. Comments become TextBlock. The source and sink links become IOAssignment.Relations.SourceExpression and SinkExpression. The skipped endpoint kinds VarsIn, VarsOut, VarsInExpr and StateExpr map to IOVariable, ExternalVariable, SymbolicReference and HardReference. ConnectionPoint and ProcessingBlock map to VariableMember and VariableRoot. Statement stays Statement, and the procedure chart check becomes LoupeChart. On the declaration side, FC.Declarations becomes Declarations.Type and ChVariableDec becomes Declarations.Relations.OrderedPrograms. That last name reads oddly for chart variables, so I want to confirm it carries the same numeric id before relying on it.

I am replacing names rather than wrapping the old constants in an adapter. The other files are dropping the old enums outright, and keeping an alias layer would just preserve the second vocabulary. I also keep every condition, loop, bound and error code exactly as it is. The declaration check stays an exact comparison of GetObjectType().Id, not IsTypeOf, because loosening it would change which objects are accepted. The statement count guard (fewer than two) and the offsets passed to ChangeSequence (0 for the chart, startIdx for the declaration) also stay unchanged.

Edge cases come down to id equivalence. I apply the relations declared on WiringChart to an object that I check against Cfc.Type. That only works if the relation ids are shared between those types, probably through inheritance, so I need to verify it. The HardReference branch in IsMemberInReferenceChart and the HardReference test in the skip condition must both match what StateExpr matched, or connections to the parent chart will start being processed or dropped. The same applies to VariableMember and VariableRoot in the FindParent calls, where a mismatch would silently yield null statements and change the dependency graph.

Nothing else in this file has to change. The sibling files in the namespace are being migrated as well, and any remaining users of OT, M and FC in the project still need a look before those constant classes can go.

Tests should pin down behaviour, not names. The first group covers chart rejection: a non-chart object passed to the chart optimizer returns the error result, and a non-declarations object passed to the declaration optimizer does too. The second group covers the dependency graph. A chart with connected blocks should get the same reordered statement sequence as before, and comments, external sources and parent-chart references should still be skipped. The last group covers special paths: a procedure chart whose statements are all bound to the start still reaches the insert-position handling, and declaration variable ordering within the static section comes out unchanged.